When a redeem code is refused, its success callback stays stored. A later save load, such as one from an automatic sign-in, then asks which progress to keep and fires the old success. A refused code should leave nothing behind to run later.

In BrainUserAccountFacade, redeemCodeFail shows the REDEEM_CODE_FAIL pop-up but neither calls nor clears _screenCallbackSucess. Whatever path runs that stored callback after a load probably still sees it set. So when LoadState later brings in the account's save, the game acts as though a redeem is still pending. It shows the which-progress question, and the refused code's success then runs. The fix is to null _screenCallbackSucess in the fail path, after the pop-up is set up. I would rather clear it there than guard every later consumer, because the failure is the moment the pending request ends. The success path probably already handles its own callback, which needs a quick look.

The test enters code entry, redeems "NOTACODE" with a flag-setting success, waits two frames and checks that the log shows the refusal. It then calls LoadState and presses Alpha1 twice. It asserts that the save is not empty, that "WhichProgressTitle" never appears, and that the flag stays false.